The code that turns loose JSON rows into payment applications, order options and account options calls one- and two-letter helpers (S, L, M, SN). They are thin aliases of readers that already have descriptive names. Anyone reading or changing these mappings has to look up what each letter means and whether it behaves differently from the named reader. I want the payment mappings and the other ClientApi parts to use one clearly named set of field readers. No duplicate short aliases should remain, and the mapped values must not change.

Right now S, L and M just forward to GetString, GetLong and GetDecimal. SN reads a long through GetLong and casts it to int, or returns null when the field has no value. CN reads an int straight from a JsonElement through DynamicLooseCodec.TryReadInt. In PaymentApplicationRowOf, PaymentOrderOptionOf and PaymentAccountOptionOf, these letters sit next to long positional constructor argument lists. That makes it hard to see which field is read as which type. The problem is naming and duplication, not behaviour.

I plan to delete the aliases and call GetString, GetLong and GetDecimal directly. SN is the only alias with logic of its own, and there is no named counterpart for it yet. So I am adding GetInt with exactly SN's body: GetLong, then an (int) cast, else null. I could point GetInt at DynamicLooseCodec.TryReadInt, the way CN does, since that reads more naturally for an int. But I cannot be sure it treats out-of-range or non-integral values the same way as going through GetLong and casting. Keeping SN's body keeps paymentTerm, paymentTerms and paidPeriods exactly as they are now. CN goes away with the other aliases. Every remaining use of S, L, M, SN and CN in the rest of the partial ClientApi class needs a look and a rename, or the build breaks. Any use of CN on a raw JsonElement needs a replacement that fits its argument type, so I have to check those callers one by one rather than rename them blindly.

The mapping logic itself stays the same. PaymentApplicationRowOf still reads amount first and falls back to amountDecrypt only when amount is 0. Missing numbers still default to 0, and missing strings to "". customerId stays nullable in both the row and the order option. The five trailing false flags stay as they are. PaymentAccountOptionOf still prefers amountDecrypt, falls back to amount, and then uses 0. The int cast keeps whatever overflow behaviour it has today, because I am moving it unchanged.

Since this is a rename, a test should pin down the mapped output rather than the helpers. A row with amount 0 and a non-zero amountDecrypt should give the decrypted amount. A row with a non-zero amount should keep it even when amountDecrypt is present. An account row without amountDecrypt should show amount as its balance. paymentTerm, paymentTerms and paidPeriods should come through as ints. Missing id, orderNum or status should give 0 or "". An absent customerId should stay null.

Once the build is clean and these expectations hold before and after, the change is done.